Quiz constructors set up their answer choices through `ActionPicker.Model` and the base `Owner()` accessor. Neither name says what it does: one draws a set of patterns, the other returns the list of answer items. The code reads as if it were about models and owners, which misleads readers. Clearer, intention-revealing names are wanted across all quizzes.

In this pair exercise the constructor calls `ActionPicker.Model(2)` to get two patterns. It then adds one `ActionItem` per pattern to the collection returned by `Owner()`, a "same" choice and a "different" choice. The problem is only in the naming. `Model` draws patterns, and `Owner()` returns the item list. Other classes also call a `Model(list)` setter and a `SetModel(new ActionContent())`, so "model" already means three different things. I rename the picker method to `PickPatterns` and the accessor to `Items()`, with `SetItems` for the list setter.

I keep it a plain rename and add no wrapper aliases, so no stale names linger. Every quiz that uses these members has to change in the same step, including the ones that pass `Items().Count` to `WeightedSelector`. Behaviour stays the same. The existing quiz tests should still pass unchanged.